The doc comments on the SWIG director callbacks for AECDbDispRepRoofPlan say things that are false. They say pMaintVer in getObjectSaveVersion and exchangeXData in decomposeForSave arrive "by value". They say delegate 50 receives MaintReleaseVer by value. The signatures show both parameters are ref, in the director methods and in the delegate. Someone overriding these methods could conclude that changes to those arguments never reach the native caller. The comments should describe the real by-ref behaviour, consistently across the generated AEC wrapper classes.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes `ref MaintReleaseVer pMaintVer` and forwards it by ref to getObjectSaveVersion. SwigDirectorMethoddecomposeForSave__SWIG_0 takes `ref bool exchangeXData` and forwards it by ref to decomposeForSave, with the int version cast to DwgVersion. SwigDelegateAECDbDispRepRoofPlan_50 also declares pMaintVer as ref. swigMethodTypes50 uses MakeByRefType for MaintReleaseVer. The summaries still say "received by value", "taken by value from native code" and "the delegate receives it by value". That contradicts every signature around them, and it implies a local-copy semantics the code does not have.

I'm fixing only the wording. The signatures are already consistent, so turning the parameters into by-value ones to match the comments would change the marshalling contract and how overrides behave. The comments should follow the code. The accurate statement is that the value arrives by ref and is passed on by ref, so what an override writes goes back toward the caller. I keep the rest of each comment unchanged: the int-to-DwgVersion cast, and the note that the array uses the by-ref type.

The same stale "by value / local copy" phrasing appears in the sibling wrappers: AECDbStairStyle, AECDbDispRepWindowAssemblyXSection, AECDbDispRepStairXSection and the RoofPlan50 delegate set. They need the same correction so the classes agree. Others probably need a look too. Nothing executable changes, so the only check is that the code still builds. A marshalling test could still pin down that a value written by an override reaches the native side.